After the connection drops and the player agrees to reconnect, the dashboard should not keep a stale or empty user. Once the new server answers the login, the user should hold that server's token. The "My Account" link should open with that token, and the Refer & Earn dialog should show the player's referral code again. Without this, those features break after any reconnect.

Today ConnectionLost_PromptsThenReconnectsWhenServerIsBack stops the server, waits for getUser() to go null, and confirms the reconnect prompt. Its last checks are that the client is connected, the dialogs are closed, and the new server has a zone session for "alice". Nothing checks that the dashboard user comes back. So a reconnect that leaves DashboardController without a user, or with the old server's token, still passes. I want the test to wait until getUser()?.token equals again.State.FindUser("alice").token. The null-conditional matters because the user is null until the LOGIN reply lands. Then I call DashboardController.myAccountUrl and expect the last engine log line to be the my-account OpenURL carrying the new token. I open the refer dialog, wait 0.1 s, and expect referCode to read "ALICE01".

There is also a timing hazard. While not connected, the client checks every 5 s and reconnects by itself. When that check fires, it takes over the connect callbacks, so the prompt-driven path may not be the one exercised. Rather than disabling the check, I stop the server just after one, when Time.time % 5 is between 0.3 and 1. That leaves the prompt path a clear window to run.